When a Creation Club requirement has an at-least-one set that includes a plugin already required outright, the result still lists the other plugins in that set as an at-least-one choice. That wrongly makes one of them look required. Since the set is already met, no at-least-one list should remain.

Right now the method puts the sorted `all` names into `result.All`. It then fills `result.Any` with the `any` names minus anything already in `all`. That keeps each plugin in at most one list, but it changes the meaning. Take `all` = {A} and `any` = {A, B}. The output becomes "A, plus at least one of {B}", which demands B. The input only asked for A and one of A or B, and A already covers that.

The right rule is that if `any` shares any name with `all`, the at-least-one condition is met and `Any` stays empty. Otherwise `any` is copied over whole, sorted the same case-insensitive way as today. `any.Overlaps(all)` checks this directly. It uses `any`'s comparer, so I should confirm both sets were built with the same case rule. Tests should pin down three cases: an overlap gives an empty `Any`, disjoint sets keep the full sorted `Any`, and an empty `any` yields nothing.